In the game list, every running game that has not ended shows a Surrender button, including local games. Surrendering from the list goes through the server, which makes no sense for a local game. A local game should be given up from inside the game, whose screen ends it. The list entry for a local game should not offer surrender at all, and any stray click on it should do nothing.

Right now `RunningGame.Init` shows `SurrenderButton` whenever the game has not ended. `SurrenderClicked` then opens the yes/no surrender popup and acts for the current account id, and that path is meant to tell the server. None of this checks whether the game is local, so a local game gets the same online surrender flow from the list. To tell the two apart, I can look up the game in `GameHolder.Instance.Games` by `g.Id` and read `IsLocal` from the `GameData` entry. If the lookup fails, I treat the game as online, which keeps the current behaviour for anything not in the holder. I store the result in a field, because `SurrenderClicked` runs later and needs the same answer.

Hiding the button alone would probably be enough in practice. I still add an early return in `SurrenderClicked` when the game is local, so the online path cannot start from this entry by any route, for example a stale binding. I also add a short doc comment explaining why the local case is skipped. The victory, time-left and turn display stay as they are.

A test should check three things. A non-ended local game has the surrender button hidden. A non-ended online game, or a game missing from the holder, still shows it. Calling `SurrenderClicked` on a local entry opens no popup.